When a sortable grid list holds items of more than one subclass, the grid fails under Mono. It builds its columns from the first item's runtime type and then breaks on items of another subclass. The columns should always follow the list's declared element type, so that mixed lists display reliably.

SortableBindingList<T> derives from BindingList<T>. It wraps the list it is given and supports header-click sorting, which reorders that list in place and raises a Reset. It tells the grid nothing about what columns it has. Mono's DataGridView probably falls back to the properties of the first item's runtime type. If that item is a subclass carrying extra properties, the other items have no matching property, and reading their values fails. Sorting can make this worse, because it changes which item comes first.

I plan to implement ITypedList on the list. GetItemProperties will return TypeDescriptor.GetProperties(typeof(T)), whatever is in the list. GetListName will return typeof(T).Name. I am choosing this over fixing each grid, for example by setting AutoGenerateColumns off and adding columns by hand, because this one place covers every grid bound to the list. One consequence is that properties existing only on a subclass will no longer appear as columns. I also need to check that sorting still finds its descriptors, since those arrive from the grid's column. A test should bind a list whose first item is a subclass and assert that the grid's columns match T's properties.